The BACnet model code has casts that add nothing: to object before calls to Set, to void* before WriteToLocation, and to ulong before CompareTo. They clutter the code and draw analyzer warnings. The casts should go, with no change in behaviour.

In CTypesSupportedBacVal, three of the four constructors pass their argument to Set through an explicit object cast. That argument is the enumState of another value, a string, or E_TYPES_FLAGS. Before I drop the casts I need to check Set's overloads. If Set has typed versions, say for string or for E_TYPES_FLAGS, removing the cast moves the call to a different method. That change is only acceptable if those methods do what the object path does. The same check applies to the bitstring pointer passed to WriteToLocation. Its void* cast should be a no-op, because a typed pointer converts to void* on its own.

CompareTo is the riskiest. The comment there depends on ulong.CompareTo's object overload: it throws unless given a boxed ulong, and the catch treats anything else as equal. Dropping the ulong cast keeps that only if enumState is itself a ulong. If it is an enum, the call goes to the enum's CompareTo, whose rules are different. I'll confirm the field's type. A test should compare against a boxed ulong and against an unrelated object, and should build values from a string, from flags and from an existing value.